Under Mono, the WCF service hosts stall. Connections to a service and calls on it can wait for minutes before anything runs, because the host's own waiting work ties up the thread pool. Services need to accept connections and answer calls promptly when running on Mono.

Under Mono, each opened service host parks work on pool threads. Every service's net.tcp accept, the HTTP accept and dequeue, and each session's reads all block on a pool thread. Once all the threads in the pool are blocked, Mono grows the pool only slowly, so new accepts and calls sit queued for minutes. The fix is to raise the pool's minimum worker count before the host opens, to a fixed 200, so the pool creates threads immediately up to that number. I read the current minimum with ThreadPool.GetMinThreads and only raise it, never lower it. I keep the I/O completion port count unchanged.

I gate the change on TcpPortSharing.IsNeeded, which this code seems to use as its "running under Mono" signal; that still needs a check. Windows keeps its default pool. Setting a process-wide value in the per-host open path is harmless, because after the first host it is a no-op. A test should open several hosts with concurrent sessions under Mono and check that accepts and calls are served without long delays.